When the debug GUI finalizes a player, the updated player data goes to the server, but the tutorial fixed step chosen there is not sent with it. The server then keeps a stale tutorial position. Debug finalization should also sync the fixed step once the player is at or past the intro step.

In DebugGuiSocketManager, on the SIGN_IN_CODE.SUCCEED path and on a second path that returns true, I send updatedPlayerMessage and then call DisconnectFromServer. Nothing tells the server about TutorialUtils.CurrentFixedStep. Separately, DebugGuiPlayer.FinalizeTutorial used to advance with TutorialUtils.GoToNextFixedStep(). That has been changed to a plain CurrentFixedStep++, so the step is only set locally. The socket manager then has to push it to the server itself, right after the player update and before disconnecting. Otherwise the socket closes first. I do this on both paths so they behave the same.

I send SendSetHNUTutorialFixedStepMessage only when CurrentFixedStep >= INTRO. Steps below INTRO probably mean the tutorial has not really started, and there is nothing useful to save. A test should check two things. After a debug finalize that lands on or past INTRO, the server's stored fixed step matches the local value. A finalize below INTRO sends no step message. I still need to look at whether GoToNextFixedStep did other work besides incrementing the step.